This test rebuilds the received SMTP message by hand, duplicating the parsing that SenderTests already does in its private Mail helper. Both test classes should parse captured mail the same way. Then a change to how test emails are read only has to be made once.

Right now the test gets the single message from server.ReceivedEmail, turns its Data into UTF-8 bytes in a MemoryStream, and loads it with MimeKit.MimeMessage.Load. That is the same expression as the Mail helper in SenderTests. The helper is private there, so this file copied the logic instead of calling it. I could add a second local helper here or move it into a new shared utility class. But SenderTests.Mail already does exactly this, so the smallest fix is to make it internal and call it from here. Internal access depends on both classes sitting in the same assembly, not on sharing the Tests namespace.

The behaviour does not change. Assert.Single still runs inside the helper, so a missing email or an extra one still fails the test at the same point. After this, the Encoding and MemoryStream usings in this file are probably still needed for the attachment decoding. The existing assertions on the attachment content already cover the result.